The voice command handler in VoiceRec is hard to read and maintain. VoiceMethod takes two parameters named _o and _i, and its branches reuse throwaway locals such as _v and _r, so it is unclear which argument is the spoken object and which is the intent. It is also unclear what each local holds. Please give the parameters and locals descriptive names and keep the doc comment in step with them. Voice commands must behave exactly as they do now, and existing callers must keep working.

VoiceMethod takes the spoken object first and the intent second. It dispatches on the intent: "carPos", "open", "change", "close", "wheel", "carRot", "seatPos" and "carPaint". Inside each intent it branches on the object string. Most branches look up a GameObject and pass it to the ButtonMethod that a tap on that button would call. A second, separate block at the end handles the movie buttons when the intent is "open" or "close". The logic is fine. The naming is the problem. In the branches, _o and _i tell the reader nothing, and _v is reused for unrelated things. In the "ChangeWheel" branch, for example, _v holds the right rim panel's background first and then the left one, and _r is a flag for whether the right panel is shown.

I'm renaming _o to voiceObject and _i to intent, and rewriting the summary so it names them. Each _v becomes go, because it is always a GameObject that is about to be pressed or searched under. _r becomes rightShown, which states what it records: whether ModifyHub_r/hub_bg is active in the hierarchy. The same cleanup is going into other scripts, so VoiceRec should match that style.

I'm deliberately leaving the parameter order as (voiceObject, intent), even though "intent, object" reads more naturally. Swapping them would silently flip every positional call site, and both parameters are strings, so the compiler would not catch it. I'm also leaving the control flow alone, including a few oddities. The plain `if` after "ChangePrivacyWindow" in the "close" branch starts a new chain instead of continuing with `else if`. The in-car checks sit in their own `if` after the lobby chain. The empty "4S", "LeaveMsg", "ReLogin" and "carPaint" branches stay empty. Restructuring any of these could change which buttons fire, and this is meant to be a rename only.

Scoping needs one check. C# rejects a local whose name clashes with one in an enclosing scope. Every go is declared inside its own branch block. The movie-canvas go sits inside the later `if (intent=="open")` block, which is a sibling of the first chain and does not enclose it, so the declarations should not collide. I still need to confirm that VoiceRec has no field named go, intent or voiceObject, because a local or parameter with the same name would silently shadow it. The rename also has to be applied to every use in a branch. ChangeSeat(voiceObject), for instance, must still receive the same string it did before.

Outside this file, the parameter names are only visible to callers that use named arguments. I need to search the project for VoiceMethod calls that write _o: or _i: and update them. Calls through reflection or a message-passing mechanism probably go by method name only, but those still need a look. Positional callers are unaffected.

There is probably no existing test harness for this MonoBehaviour, so the bar is that the project compiles and behaviour is identical. A useful check drives VoiceMethod with representative pairs and confirms the same buttons fire as before:
- "enter"/"carPos"
- "ChangeWheel"/"open", with the right panel both shown and hidden
- "ParameterList" under "open" and under "close", which press Button_down and Button_up respectively
- "A" and "B" under "wheel"
- the three "carRot" objects mapping to 1, -1 and 0
- the movie buttons, with the movie canvas both present and absent